The scores list lives in its own standalone ScoresInterface object, and its text is placed in the BIOS scores view. That separates it from the uploader screen, which is where scores actually matter. The list should belong to the uploader, so that it refreshes whenever the uploader is shown and appears there rather than in a separate BIOS view. Other managers that reference the scores interface need to keep working.

Today this scene builder creates a root object named "ScoresInterface" next to BKManager, ConfigManager and the rest. It wires scores.apiManager, sets bk.scoresInterface to that object, and later puts the ScoresText into bios.scoresView. The list is therefore tied to a BIOS view and not to the uploader. I want the ScoresInterface to be a component on the uploader object. That way its lifecycle probably follows the uploader, and I expect its enable hooks to handle the refresh when the uploader is shown, though I still need to confirm that ScoresInterface actually refreshes on enable. bk.uploader is only available after Menu(bk, downloadPanel) has built it, so the component can't be created in the early block with the other managers. It has to come after Menu, Settings and Updates.

I could keep the separate object and have the uploader poke it when shown, but that adds coupling for no gain. Attaching the component to the uploader is simpler. bk.scoresInterface stays a GameObject reference, so I point it at bk.uploader. ScoresText now parents under bk.uploader rather than bios.scoresView. Whether bios.scoresView is still needed elsewhere needs a look. The alias-list test expectations change to names without the hyphen ("BK1200" rather than "BK-1200"). Tests should check that ScoresText exists under the uploader and that there is no longer a root "ScoresInterface".